The VIP bonus line on each shop coin pack card is wrong. A pack whose coefficient adds coins shows a negative bonus instead of the extra coins the buyer gets. The line should show the actual extra amount, so that it agrees with the count and final values on the same card.

In the template setup, `countText` shows the base `item.outcomes["coin"]`. `coefText` shows the percentage as the coefficient times 100, rounded, minus 100. `finalText` shows the base times `item.outcomesCoef`. `moreText`, however, computes base times `(1 - outcomesCoef)`. For any coefficient above 1 that term is negative, so the "+ … VIP" label shows a negative figure, or a wrong one in any case. The bonus has to equal final minus base, and that is base times `(outcomesCoef - 1)`. The fix is only to flip that factor. The rounding and the `N(true)` formatting stay as they are, and so do the "+ " prefix and the " VIP" suffix.

A test should open the shop and check one card's texts together. Base, percentage, final and "+ <bonus> VIP" should agree with each other, for example 5,500, %10, 6,050 and + 550 VIP. With a coefficient of exactly 1 the label reads "+ 0 VIP". Whether that case should show at all probably needs a look.